This class no longer builds against the current gear-set and contact-line types. It still calls the old contact-line method on the gear set. It still reads the old point collection and the old input/output point members of the returned contact lines. The three roll-setting builders take the base pitch from the residual's gear mesh instead of from the gear set. The class should build again and keep its current behaviour: the same contact slice boundaries, centres and positions for input and output gears, and roll settings using the gear set's own base pitch value.

Today the three private roll-setting builders, RollSettingsWithoutOffset, RollSettingsWithOffset and RollSettingsWithoutWrapping, each build an FTM from the gear set, a roll offset (0 or GearSet.RollOffset), two flags, and TheGearMeshResidual. Their last argument is TheGearMeshResidual.GearMesh.BasePitch. GetContactSliceBoundaries and GetContactSliceCentres both call GearSet.GetContactLines with RVV slices and differ only in the first boolean. The slice-filling loop reads centres.Points[slice] and boundaries.Points[slice] and boundaries.Points[slice + 1]. It picks InputPoint for the input gear and OutputPoint for any other gear.

The need comes from the surrounding types. The contact-line routine on the gear set is now LFFT. The returned QYU.OWU exposes its entries as DT, and each entry's input and output points are NT and OT. The pitch value the FTM expects is probably GearSet.QTGT.KTUT. These names are not self-explanatory, so before relying on the mapping I still want to confirm a few things in the gear-set code: that LFFT keeps the same parameter order as GetContactLines (roll distance, contact, flank, slice count, the boundary/centre flag, the second flag, the residual); that NT is the input-side point and OT the output-side point; and that KTUT holds the same base pitch the mesh used to report.

I could keep reading the base pitch through TheGearMeshResidual.GearMesh if that path still compiles. I prefer taking it from the gear set, because that is the object the FTM is already built from. It also removes the dependency on the residual's mesh for a value that belongs to the gear geometry. The rest of the calls I change only by name. I keep the argument values, flags and the RVV count exactly as they are, so that nothing about slicing or wrapping shifts.

The edge case that matters is the boundary indexing. The comment says boundaries hold one more point than centres, and slice i runs from boundary i to i + 1. So the loop over slice from 0 while slice < RVV must keep reading DT[slice + 1] for the end point. That is only valid if LFFT with the first flag true still returns RVV + 1 entries. The input/output choice must also stay tied to isInputGear, so a swap of NT and OT would silently mirror the contact slices onto the wrong gear. I should check whether anything else in this class still uses the old member names.

A test should fix, for a known gear set, flank and roll distance, that the boundary list has one more entry than the centre list. It should check that each slice's NKQT runs between consecutive boundary points on the correct gear, and that each LJIT position comes from the matching centre. A second check should confirm that the FTM built by each roll-setting builder carries the gear set's base pitch value and the expected offset and flags.